The setup screen's player-selection handler declares a shared temporary int `p` at the top. Each of the eight arrow buttons copies its player's current setting into `p` and then hands `p` to `SelectPlayer`. This scratch variable only adds noise and makes it easy to pair the wrong player's value with a button when the block is edited. The wanted result is for each button to read its own player's setting directly. On-screen behaviour must stay exactly the same: the navigation sound, the stepping direction and which slot gets updated. This fits the wider cleanup of needless temporaries across the project's scripts.

Right now the GUI code declares `int p;` before the block of arrow buttons. Each `GUI.Button` branch sets `p` to one of `p1set` through `p4set`, plays `navSound` through `audio.PlayOneShot`, and then assigns `SelectPlayer(p, ±1)` back to that same field. The left buttons use the "lbutton" style and pass -1. The right buttons use "rbutton" and pass +1. Nothing reads `p` outside these branches. It always holds a copy of the field that the same branch writes back to, so it carries no information of its own.

The simplest fix is to drop the declaration and pass `p2set`, `p1set`, `p3set` or `p4set` straight into `SelectPlayer`, assigning the result to the same field. `SelectPlayer` takes the value as an int, so the field is read before the assignment happens and the result is identical. The other option would be a helper that takes a ref to the slot and a direction. That would also fold the repeated sound call into one place, but the eight branches differ only in rectangle, style, field and sign. A helper would change the shape of the code more than this cleanup calls for, and the other scripts in this pass are also just inlining temporaries, merging declarations with assignments and dropping redundant casts. The button rectangles, style names and label calls stay untouched.

There is no real edge case, because each branch already used a freshly assigned copy of the matching field. The mapping does need checking: the buttons at y 192 drive `p2set` (x 95/305) and `p3set` (x 448/660), and those at y 490 drive `p1set` (x 30/240) and `p4set` (x 525/735). A test should click each arrow and confirm that only its own slot changes, in the expected direction, with the same wrap behaviour `SelectPlayer` already gives.